A fire press that lands while a frame is being processed gets lost. The count is read near the top of the update and then wiped later in the same update, so a press in between never fires. Each press should fire on this frame or the next, and several presses within one frame should still fire only one shot and spend only one round.

Today the update reads FireRequests near the top to set fire. Then, after the shooting block has run and decremented ammo, it sets FireRequests to 0 unconditionally. Presses are counted between frames, probably from input handling on another thread. Any increment that arrives after the read but before the reset is wiped without ever being seen. The player then presses fire and nothing happens.

I want to read and clear the counter in one atomic step at the point where fire is decided. Interlocked.Exchange on FireRequests with 0 does this. With the read and the clear joined, nothing sits between them, and a press made later in the frame stays counted for the next one. Moving the plain reset up next to the read would only narrow the gap, not close it. Exchange also keeps the "many presses, one shot" behaviour, because any count above zero still gives a single fire=1. The later reset has to go, or it would erase the carried-over press.

A test should check three things: several increments before one update give one shot and one round spent; an increment during an update fires on the following update; a single press never fires twice.